The public members of ENorIEC_610000_4_17ViewController (the static Instance and the View and ViewModel properties) have no XML doc comments. IntelliSense and generated docs show nothing for them, so readers cannot tell their purpose without reading the class. Each should get a short summary.

Today the controller exposes a public static readonly Instance, plus View and ViewModel properties. These return the static view and viewModel fields. Only the class itself carries a summary, so the members appear undocumented in tooling. Probably the main window reads Instance and shows its view. I'll state that in the Instance summary so readers know it is the single shared instance. View gets a line saying the controller fills and drives it. ViewModel gets a line saying it belongs to that view.

I'm choosing plain summary comments and no code changes. Behaviour stays exactly as it is, so there is nothing new to test beyond a clean build. If the project treats missing XML comments as warnings, those warnings should drop for these members. Other controllers deriving from IecTestControllerBase probably lack the same comments and still need a look. I'll keep the wording consistent across them.